When the screw object spawns, its starting rotation does not match how high it currently sits between its bottom and top points. Grabbing it can therefore snap it to a different angle or height. It should start at the angle that matches its current height.

Right now Awake feeds the screw's local y into Lerp as the blend factor between TopPoint and BottomPoint. It then runs that through InverseLerp with the rotation limits reversed, from ScrewMinMaxRot.y to ScrewMinMaxRot.x. The result is a 0–1 fraction, not an angle, and it is built from a value that was never a proper fraction. So m_curRot starts out unrelated to where the screw actually is. I'll reverse the order: InverseLerp from BottomPoint.localPosition.y to TopPoint.localPosition.y gives the height fraction, and Lerp from ScrewMinMaxRot.x to ScrewMinMaxRot.y turns it into an angle. That makes Awake the inverse of the angle-to-height mapping. I still need to check in UpdateInteraction that x goes with BottomPoint and y with TopPoint.

InverseLerp clamps to 0–1, so a screw placed beyond either point starts at the nearest rotation limit. If both points share a height, it returns 0 and the screw starts at ScrewMinMaxRot.x. A test should place the screw partway up, run Awake, and check m_curRot. It should also check that the first interaction frame leaves the height unchanged.